Custom toolbar buttons show up as command items rather than buttons, so the button wrapper can't offer them Checked, CheckOnClick, CheckedChanged or CommandName. Add-ins need these custom buttons reported as ordinary buttons so they can check and uncheck them like other buttons.

GetToolBarItemType sorts a native CBCGPToolbarButton by runtime class. After the separator check, it returns CommandItem for anything that AfxDynamicDownCast recognizes as a CRcToolbarCustomButton. That happens before the properties-button check and before the fallback. Because of this, a custom button never reaches the later checks, and it is probably wrapped as something other than a button item. Casting it to ToolBarButtonItem then fails, and checking it can't work. I'll drop the custom-button branch so these buttons fall through. They should probably end at the plain Button result, unless one of the later class checks matches them first, and I still need to look at that. I'll also reword the summary so it says custom buttons are now among the buttons.

I also need to confirm that nothing else still expects CommandItem for these buttons. GetToolBarByID becomes an overridable member on the proxy collection and an override on ToolBarCollectionClass, so an item can be reached by toolbar ID. The test should pin down a few things. A custom button on the user toolbar reports ToolBarItemType.Button and BuiltIn false. Setting Checked raises CheckedChanged exactly once. CheckOnClick and CommandName keep their values.